Two behaviours of the logging library have no tests. One is that a subscriber following the log through OnPrint can throw while handling a record without ending the process or cutting off later records. The other is that cleaning the syslog queue discards every record still waiting, so that after starting it sends only what was pushed after the clean. If either behaviour broke, a faulty subscriber could take down an application or stale records could leak to the syslog server, and nothing would flag it. Both should be pinned down by tests alongside the existing log tests.

The existing tests in this class set up a fresh hashed logs directory, call ObvezaLog.Init and Done, and read back the log file. None of them subscribes to ObvezaLog.OnPrint, and none of them exercises SysLogQueue directly. The subscriber handler is probably invoked off the caller's thread, so an exception there could end the process or stop the dispatch loop. The test is what settles whether it does. I add tests only and leave the library code alone.

For the subscriber case, I init the log the same way the neighbouring tests do: initLogRecovery, then LogHash.IsMELNEMEXRecoveryState set to false, then Init asserted null. I attach a PrintRecordHandler that throws InvalidOperationException when it sees a record with text "fails" and sets an event when it sees "later". Because delivery is likely asynchronous, I wait on ManualResetEventSlim with a 10000 ms timeout instead of asserting right away. I print "later" only after the failure has been observed, which proves the failure happened first. Detaching the handler and calling Done belongs in a finally block, because OnPrint is static and a subscriber left attached would leak into other tests.

For the syslog case, a real UdpClient bound to loopback on port 0 gives a receiver with no fixed port, and a 10000 ms ReceiveTimeout keeps a failure from hanging. I build the queue for UDP, Facility.LocalUse0 and app name "AWS-S", push four old records before Start, call Clean, push "new", then Start. The first datagram received must end with "<Gate>: new". That check fails if any old record survived the clean, because old records would arrive first. Asserting on the suffix keeps the test independent of the header format.

Afterwards I call Stop and WaitUntilStopped(10000) inside the using block so the socket outlives the sender. One import is needed: System.Threading for ManualResetEventSlim, while the System.Net and System.Net.Sockets imports already exist. One thing still needs a look: whether SysLogQueue exposes a public Start and Clean with these semantics, and whether the LogRecord constructor takes these six arguments.